Book prices and ratings from the web service come through as strings like "4.99". They are read using the device's number format, so on phones whose regional settings use a comma as the decimal separator they may parse to the wrong number or fail. When parsing fails, the item keeps the previous item's value. Prices and ratings should read identically on every device, whatever its regional settings.

Right now the price handler calls Convert.ToSingle(value) with no format provider, which uses the current culture. The comment next to it already admits that "4.99" may parse differently or fail depending on the device's number format. The rating handler has the same call. The service's payload is machine-formatted with a dot decimal separator, so the device culture is the wrong thing to parse it against. When parsing throws, the catch leaves the old value on the shared book object, so the user sees a stale price or rating from an earlier item.

I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and add the System.Globalization using. I'm not switching to float.TryParse, because the existing try/catch behaviour on genuinely non-numeric input stays as it is. The price comment needs rewording to match. A test should set a comma-decimal culture such as de-DE and check that "4.99" gives 4.99 for both price and rating.